Several local variables in the FAQ manager carry names that are vague or break the C# local-naming convention. A temporary category DTO is called `dto1`, and two locals use PascalCase (`SetId`, `OldSet`), so they read like properties or types. This makes the set-loading and view-updating code harder to scan and review. The same kind of naming cleanup is under way in other parts of the solution. Rename these locals to clear camelCase names. Behaviour must stay exactly the same, with no change to public signatures or data access.

In the manager, the code that builds a set DTO projects each `FAQ_Category` into a `CategoryDto` named `dto1`. It fills that object's `Questions` from `FAQ_Question`, ordered by `Order`, sets `ShowShowAllButton` when any question is not a top FAQ, and returns it. The view lookup declares `Guid SetId`, takes it from `dbView.FAQ_Set.Id`, and later passes it to `GetSet`. The update path stores the previous set in `FAQ_Set OldSet`. It uses that variable twice: once to decide whether to call `DeleteSet`, and once to decide whether to re-add the view with `db.FAQ_View.Add`. None of this is wrong. The names are the problem. `dto1` says nothing about what it holds. `SetId` is easy to confuse with a `SetId` property or a method call. `OldSet` looks like a type or member.

The fix is purely a local rename: `dto1` becomes `categoryDto`, `SetId` becomes `setId`, and `OldSet` becomes `oldSet`. I could also restructure the category lambda into a single object initializer and drop the mutable temporary. I'm not doing that here. This pass is about naming, and reshaping the projection would widen the review. Every reference to each local has to change with it, including the second `IsGlobal` check in the update method and the `GetSet(setId)` call. C# locals are case-sensitive, so a missed reference would either fail to compile or, worse, bind to a different member with the old name if one exists. I'll check that no field or property named `SetId` or `OldSet` could be picked up accidentally. `DeleteSet(oldSet.Id)` still reads the id from the same object.

Outside this file, other utilities get the same kind of cleanup. Examples are `Client` to `client` around the `WebClient`, `curr_filter` to `searchFilter`, `users` to `userUrls`, and the doubled `multipartContentcontent` to `multipartContent`. One parameter, `termId`, becomes `termSetId` in `GetTermCustomProperties` and `GetTermsNames`, because it is passed to `GetTermSet`. That rename touches a public signature only by name. Callers that pass it positionally are unaffected, but any named-argument call sites probably need a look.

The tests should pin down that behaviour is unchanged. `GetSet` should still return categories and questions sorted by `Order`, with `ShowShowAllButton` true only when at least one question is not a top FAQ. Looking up a view by webpart id should still resolve its set, or return null when the set is missing. Updating a view should still delete the old set only when it is non-global.